Decimal number and currency columns in the metadata spreadsheet can't carry realistic limits. A decimal field with a minimum of 0.5 and a maximum of 9999.99, like a planned-hours field, fails to parse. A currency field whose maximum is 1000000000000 fails the same way, because the value is too large. The parser should read these minimum and maximum cells as real numbers, whatever the machine's culture, so that fractional and very large bounds end up on the generated metadata. The sample workbook tests should cover both cases.

Right now the Decimal case builds DecimalAttributeMetadata with MinValue and MaxValue from GetInteger. The Money case does the same for MoneyAttributeMetadata's MinValue and MaxValue from CurrencyMinimum and CurrencyMaximum. GetInteger is int.Parse on the cell's string, and its own comment says cells like "1.5" throw. So a decimal bound of 0.5 or 9999.99 breaks the parse, and a currency maximum of 1000000000000 overflows int. The cell values still end up as strings. A plain decimal.Parse would follow the current culture, and under a comma-decimal culture "0.5" would be misread. I want a small GetDecimal helper that parses with NumberStyles.Float and CultureInfo.InvariantCulture, which means adding the System.Globalization using.

DecimalAttributeMetadata takes decimal bounds directly. MoneyAttributeMetadata's bounds are double, so I cast the parsed decimal to double. That is fine for these magnitudes. Parsing straight to double would also work, but one helper for both keeps the two cases consistent. Precision stays on GetInteger in both cases, since it really is an integer. Empty cells will still throw here, just as they do with GetInteger, so the sample rows have to fill those columns.

The sample workbook needs a new_budget currency field on new_project and a new_plannedHours decimal field on new_milestone. That changes the expected attribute order for both entities and raises the flat attribute count from 7 to 9, and the test comment should follow. The metadata test should pin plannedHours MinValue to 0.5m and MaxValue to 9999.99m, and new_budget's MaxValue to 1000000000000d. That covers both the fraction and the overflow.